The drought analysis view model writes the cancellation token type as a partially qualified "Threading" name, which only resolves where System is imported at project level. I want the file to compile cleanly wherever it is built, including a harness that runs the screens' R scripts.

When a run starts, this method sets mIsNotCreating to False and raises IsCreating. It then starts two independent tasks, ReadFileInTime and DroughtAnalysisTimeSeries, through System.Threading.Tasks.Task.Factory.StartNew. Along the way it declares two schedulers and two tokens, CT1 and CT2, as New Threading.CancellationToken. That short form binds only because System is imported somewhere. In a project that builds these view models without that project-wide import, or that has its own type or namespace named Threading, the name probably fails to resolve or becomes ambiguous. The Task calls in the same method already use the full System.Threading path, so I will write the tokens the same way.

I will not delete CT1, CT2 or the unused schedulers, even though they do no work. This is a name fix only, and run behaviour stays as it is. The same partial names need fixing in the other view models: Threading.* in TeREsA, CSV import and trend analysis, and Diagnostics.Process in salt gauging and reservoir routing. A build check should confirm the file compiles without relying on a project-level System import, and both background tasks should still start.